Accessing GameMain's mainMonoBehaviour fails today: no usable component ends up on the created "MainMonoBehaviour" GameObject, so there is no runner for coroutines and callers that depend on it break. The property should reliably return a live runner and return the same one on repeated access.

When the cached _mainMonoBehaviour reports null, the mainMonoBehaviour getter creates a "MainMonoBehaviour" GameObject and calls AddComponent<MonoBehaviour>(). Unity won't add the bare MonoBehaviour base class as a component, so no usable runner is produced. The fix is to add a concrete subclass instead. An empty nested class, SceneMonoBehaviour, deriving from MonoBehaviour, is enough, because the runner only needs to exist to host coroutines. The object is still not marked DontDestroyOnLoad. As the existing comment says, a scene change destroys it, Unity's null check then reports null, and the next access builds a fresh one. I'm keeping that behaviour.

A test should get mainMonoBehaviour and assert it is non-null. It should then assert that a second access returns the same instance, which pins down the caching. Other tests in the same area also change at the same time, but they are unrelated to this runner.